The protocol objects now report enable flags such as ClearEffectEnable, FeedbackEnable, PushToTalkEnable, PhantomPowerEnable and the gate enables as numbers, not booleans. The UI models no longer compile. Their bool properties and indeterminate checks need to keep working, reading any nonzero value as enabled.

In the TelcoReceive model, the ClearEffectEnable getter returns the protocol field straight through. ClearEffectEnableIndeterminate loops over Channels, takes the first channel's value and compares each later channel against it. Both assume the field is a bool. Now that the field is numeric, the getter does not type-check, and the comparison with a bool local is not valid either. The setter passes a bool into SetValue and stays as it is. Whether SetValue turns that bool into the right number still needs a check.

The least invasive fix is to convert right where the field is read, with "!= 0", at every use: in the getter, when seeding the local, and in the loop comparison. That way the bool-facing API the views bind to stays the same. Testing "!= 0" instead of "== 1" makes any nonzero value count as enabled. The same change applies to the feedback, echo canceller, analog IO and gate models. A test should check that a channel with a nonzero value reads as true, one with 0 reads as false, and that a mix of channels makes the indeterminate property true.